The simulation trace-data flag classes still build against the old Agilent.RapidControl data interfaces. The rest of the driver is moving to the Calvetix.UniversalControl interface library, so these classes need to compile against it and keep satisfying the host's chromatogram and UV spectrum trace-info contracts.

Right now `RCChromTraceDataInfo` and `RCUVSpectrumTraceDataInfo` derive from `RCTraceDataInfo` and implement `IRCChromTraceDataInfo` and `IRCUVSpectrumTraceDataInfo`, pulled in through a `using` of Agilent.RapidControl.DataInterfaces. The driver interface is switching. Its `GetChromTraceData` and `GetUVSpectrumRunTraceData` now hand back `IUCChromTraceDataInfo` and `IUCUVSpectrumTraceDataInfo` from Calvetix.UniversalControl.DataInterfaces. So the simulation's flag objects have to implement the new interfaces, or they can't be passed through those out parameters.

This is only a rename. I'm switching the namespace import and the two interface names, and leaving the class names, the `RCTraceDataInfo` base and the `endOfData` constructors alone. Callers check `EndOfData`, so that member name on the new interfaces probably needs a quick look. The same swap has to happen in the demo data engine and in the driver's fully qualified locals and catch clauses. The point to confirm afterwards is that the simulated chrom and spectrum paths still report EndOfData correctly through the new interface types.